The icon-model `Icon` lookup is being renamed so that its flag for the animated version is called `animated` instead of `isAnimated`. Slot122 callers still pass `isAnimated:` by name, so they will stop compiling. They need to use the new name and keep fetching the same static and animated icons.

The icon model's `Icon` method is getting its boolean parameter renamed from `isAnimated` to `animated`. In this file, the loop over `_iconModels` and `_cashIcons` calls it twice per cash icon, once with `isAnimated: false` and once with `isAnimated: true`, using named arguments. Named arguments bind to the parameter name, so both calls break at compile time once the name changes. The same is probably true in the other Slot122 class that reads `MultiIconModels`.

The fix is to rename the argument label at each call site and keep the boolean values unchanged. Dropping the label and passing the value by position would also compile, but the label makes clear which call gets the static icon and which gets the animated one. Behaviour does not change. The first engine that returns both icons still wins, and indices already in `_icons` are still skipped. Other callers across the project still need a search for `isAnimated:`. A compile check plus the existing icon-loading tests should be enough.